The daily report test sometimes checks the wrong email. When the mail folder holds more than one message addressed to the owner, the test may pick an older one and fail or pass depending on file listing order. The test should always examine the most recently written owner email.

Right now the test reads every file returned by Directory.GetFiles(MailDir()) and takes the last one whose text contains "owner@hospital.example". GetFiles makes no promise about ordering. The mail files probably have generated names that do not sort by time. If earlier tests have left owner mails in the same folder, "last" can turn out to be an old message. The assertions about the xlsx attachment names, the patient count and the billing total would then run against stale content.

I want to sort the paths by File.GetLastWriteTimeUtc before reading them. That way Last picks the newest matching mail, and nothing depends on file naming or on emptying the folder. Using UTC avoids trouble with local clock shifts. One edge case remains: two files written within the timestamp resolution could tie. This send happens after the earlier files exist, so that seems unlikely here. The count assertion against before + 1 stays as it is.